The startup checks (the file-hash check and the signature check) look at whatever folder the program is launched from, not at the folder the program lives in. So launching it from somewhere else checks the wrong directory. They should always check the install folder, wherever the program is started from.

Right now both checks in AppStartup set workingDirectory from Directory.GetCurrentDirectory(). The code comment even admits that launching from elsewhere checks that other directory. The hash check builds its expected and actual file lists from that folder. The signature check inspects files there too. So a shortcut or shell whose current directory differs from the install path validates the wrong set of files. I'll switch both places to AppContext.BaseDirectory, which is the executable's folder. I'll keep the variable name and the rest of the logic, including the exception-to-code-5 mapping, and update the comment.

The test in StartHelpAndSettingsTests calls the checks directly. Its doc comment describes them as running in the current folder, so it needs rewording. Under the test host, the base directory is the test assembly's folder, which has no hash list and holds unsigned files. The test should still expect code 5 from the hash check and code 1 from the signature check. It should run from a current folder that holds a program build, so it shows that the current directory no longer matters.